The private delegate field that backs the data-change event in UpdatableBuffer is called `sm`. The name says nothing about its purpose, so anyone reading the add/remove accessors or the method that raises the event has to work out what it holds. Please give the field a descriptive name that matches the event it stores, with no change in behaviour.

UpdatableBuffer holds its event subscribers in a private EventHandler field named `sm`, and the meaning of that name is unclear. The field is used in three places. The add accessor reads it, combines in the new handler, and retries with Interlocked.CompareExchange until the swap succeeds. The remove accessor uses the same retry loop with Delegate.Remove. The raising method copies the field into a local so that an unsubscribe after the null check cannot lead to a null call. I'm renaming the field to `dataChanged` so it reads as the storage behind the change notification.

This is a pure rename. The lock-free retry loops, the local-copy-before-invoke pattern and the comments that explain them all stay as they are. Every reference has to change together, including the `ref` arguments passed to CompareExchange. A missed reference breaks the build, so the compiler will flag it rather than it failing quietly. The field is private, so code outside this class should not be affected, though reflection or serialization that looks up field names would still need a check. A test only needs to confirm that subscribing, unsubscribing and raising behave as before: a subscribed handler runs once when data changes, and a removed handler does not run.